The wizard forms each refer to the navigation bar's Finish button by a different name (diFinishBtn here; Finish, btnFinish, FinishButton and others elsewhere), and these names need checking against the bar's ButtonType enumeration. Every form should refer to Finish by the same name, so that Finish is reliably disabled on each step.

In frmIMP_NotesPrefrence, the load code sets up the toolbar and navigation bar text and assigns ArrayFormsName. It then tries to turn Finish off with diprop_EnableButton(...ButtonType.diFinishBtn) = False. diFinishBtn is probably not a real member of ButtonType. The other wizard forms use Finish, btnFinish, FinishButton, FINISH, FinishType and diButtonFinish, so the same mismatch probably runs across the whole project. I will point every call at the one member the enumeration defines, FINISH_BUTTON. I will not add aliases to the enum, because aliases would keep the mixed naming alive and hide later typos.

The line that assigns ArrayFormsName a second time stays as it is. frmIMP_SGMatch needs a separate look. Its comment says it means to disable Save As, and moving it to FINISH_BUTTON changes which button it affects. A test should build the project and open each form, checking that Finish starts disabled.